Some GET calls that return a ServiceResponse report results differently from others. The job search builds its response from the general request path. The other ServiceResponse calls read the reply and its status themselves, so their StatusCode text and their handling of a failed reply may not match. Screens that check these responses should see the same status text and data no matter which call they use. Any ServiceResponse GET should report exactly what the general request path reports.

Today `ResponseAsync<T>` calls `SendAsync(HttpMethod.Get, path, null)`, reads the body with `Read<T>(reply)`, and sets `StatusCode` from `reply.Status.ToString()`. `GetSearchdJobsList` does not use it. It awaits `ResultAsync<AppliedJobListRoot>(HttpMethod.Get, path)` and copies `result.Result` and `result.StatusCode` into a new ServiceResponse. So there are two ways to turn a GET into a ServiceResponse. The status text may differ between them, and so may the data on a non-success reply, depending on what `ResultAsync` does that the bare `SendAsync` plus `Read<T>` path does not. I want one way. I could switch the search method to the existing `ResponseAsync`, but that would spread the lower-level path the rest of the class seems to avoid. Leaving both in place keeps the drift. So I will rebuild `ResponseAsync<T>` on top of `ResultAsync<T>`, mapping `Result` to `Data` and `StatusCode` as is. `GetSearchdJobsList` then just returns `ResponseAsync<AppliedJobListRoot>(path)` and no longer needs to be async.

The query-string building for the search stays the same. Every other caller of `ResponseAsync` may now get a different `StatusCode` text than before. Any code that compares that string to a fixed value still needs a look. A test should check that a ServiceResponse from `ResponseAsync` carries the same `Data` and `StatusCode` as `ResultAsync` for both a successful and a failed GET. It should also check that the search still sends the same escaped query path.